Disposing the COM event providers in PROBEDATABASECTRLLib (the ones for the probe database tree, machine control, probe selector bar, tip calibration and probe head control events) does nothing. Their documentation promises that Dispose runs the finalization teardown, but no such teardown exists. Event sinks stay advised on the COM connection points and the connection point references are never released. The same happens when a provider is simply garbage-collected. Controls therefore keep calling back into handlers that should be gone, and COM objects stay alive. Dispose and collection should both unadvise every sink and release the connection point.

Each event provider's Dispose uses reflection to look up object's non-public Finalize method and invokes it on this, then calls GC.SuppressFinalize. Reflection invoke on a virtual method dispatches to the most derived override, so the design relies on each provider class having its own finalizer. None of these providers declares one. The call lands on Object.Finalize, which does nothing. The doc comment says Dispose runs the same teardown as finalization, but in practice nothing is torn down. Every cookie in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW is never released.

I could write the teardown directly into Dispose and drop the reflection trick. But Dispose is written around finalization as the single teardown path, and a finalizer also covers providers that are never disposed. So I am giving each provider class a finalizer. It takes the lock on this, and only when m_ConnectionPoint is non-null does it do the work: loop over m_aEventSinkHelpers, cast each entry to that class's sink helper type, call Unadvise with its m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null both fields. Dispose then works unchanged. The pattern is the same in every class, only the sink helper type changes. That covers _IIProbeDatabaseTreeEvents, _IMachineCtrlEvents and _IProbeSelectorBarEvents here, plus _IpdcTipCalibEvents and _IProbeHeadCtrlEvents in the other file. Any other provider in the library that uses the same Dispose probably needs the same treatment, and I still need to check for them.

Edge cases. A provider that never had a handler attached has a null m_ConnectionPoint, and the guard makes teardown a no-op. After one teardown both fields are null, so a second Dispose call, or finalization after an explicit Dispose, does nothing. GC.SuppressFinalize also avoids that path. Nulling m_aEventSinkHelpers together with the connection point means the count is read only while the connection point is still set, so it is never read from a null list. One concern stays open. When this runs on the finalizer thread, Unadvise goes to a COM object that may live in another apartment, or whose RCW may already be gone. That could throw during finalization. I'm leaving that behavior as is, but it is worth noting.

A test should attach handlers to a provider backed by a fake IConnectionPoint, call Dispose, and check that Unadvise is called once per recorded cookie and the connection point is released. A second Dispose should make no further calls. Disposing a provider that never advised should neither throw nor touch any connection point.